The loop that builds the severity button rows names each group of up to three severities `safeye`. The name is unclear and makes the null-padding logic for a short last row harder to follow. Renaming it to something descriptive makes the grouping obvious to readers, with no change in behavior.

Inside the callback that first checks `version != severityVersion`, the code loops over `groups`. For each group it inflates a `RepairOperation_Row_Severity` layout and calls `BindSeverityRow` with three buttons. It passes the group's elements at indices 0, 1 and 2, or null where `Count` is too small, since the last row may hold fewer than three. The loop variable is called `safeye`, and it is unclear what that means. Each item is really one row of severities, so I'm naming it `severityRow`, which reads naturally beside `BindSeverityRow`.

This is a pure rename of a local variable inside one foreach. It does not touch the version check, the inflation, or the `Count > 0/1/2` guards. Nothing outside the loop refers to the variable, so no other code in this method needs updating. The existing behavior, where a short final row binds null to its trailing buttons, stays the same. Any test that covers it needs no change, and this rename calls for no new test.